In the summoning-ball throw handling, the local variable that holds the callback fetched from ThrowCallback is named `observed`. The name does not say what it holds, and readers mix it up with the caller's original callback. Rename it so its role is clear. Behaviour must stay exactly the same.

When `data.itemID_gearCRC` matches `BlockId`, the handler calls `ThrowCallback?.Invoke()` and stores the result in `observed`. If that is null, it logs "A summoning ball throw had no active local call to bind." once and returns. Otherwise it wraps the throw so that `observed(item, owner)` runs inside a try/catch that logs errors once, and then `original?.Invoke(item, owner)` runs. The nearby comments already call this value the local throw callback. `observed` hints at some observer pattern, which the code does not use, and it sits right next to `original`.

Renaming the variable to `localCallback` matches the comment wording and separates it clearly from `original`. I will change only the declaration, the null check and the call inside the try. The log strings, the early return and the call order stay as they are. Because this is a pure rename, existing tests of the throw wrapping should still pass without edits. They should still check that the local callback runs before `original` and that an exception from it does not stop `original` from running.